In the reporting communication module, the order type and order status lookups cast their result through object before casting to OrderType or OrderStatus. This double cast tells the compiler to accept the conversion whatever GetLookupItem returns, so a mismatch between the lookup's return type and the target type only shows up at run time. The statement transactions, order slips and trade summaries should all use a cast the compiler actually checks, so that type mistakes are caught at build time. The mapping results should stay the same, and the comment describing the lookup should be updated to match.

Today four mappings do their lookup through the same double cast, (OrderType)(object) or (OrderStatus)(object), around lookupsService.GetLookupItem: the statement period transaction's OrderType, the order slip's ActiveOrderType and OrderStatus, and the trade summary's OrderType. The comment inside the transaction loop says this plainly. Going through object means the compiler accepts the cast whatever GetLookupItem's declared return type is, and a wrong item fails only at run time with InvalidCastException. That makes the cast a blind spot. If the lookup's signature ever changed to return something unrelated, nothing would flag it until a report was mapped in production.

The fix is to drop the intermediate object and cast the lookup result directly to the target type. The compiler then has to prove the conversion is possible. If GetLookupItem<T> returns T, the cast is an identity. If it returns a shared base lookup type, it is an ordinary downcast. Either way it compiles, and an unrelated return type becomes a build error. I would rather not remove the cast entirely, because I am not sure from here that the return type is exactly T in every overload. GetLookupItem's declaration still needs a look to confirm the direct cast compiles for both OrderType and OrderStatus. Keeping an explicit cast preserves the current run-time check: an item that is not an OrderType still raises InvalidCastException. The comment should keep saying that and lose the part about bypassing the compiler.

On edge cases, a null lookup result behaves the same with or without the object step: a null reference cast to a reference type is null. The order slip branches already yield null when activeOrderType or orderStatus is null or empty. Because those ternaries pair null with the cast result, OrderType and OrderStatus are probably reference types, so the object step was not doing any boxing that matters. Strings passed in stay the same: orderType and marketID go through ToString() for transactions and trade summaries, and activeOrderType and orderStatus are passed as they are.

All four call sites need the same treatment so the file stays consistent. A test should check that each mapping still fills OrderType, ActiveOrderType and OrderStatus with the item the lookup service returns, and that empty order slip strings still give null. It should also check that a lookup returning an item of the wrong concrete type still throws InvalidCastException, so the run-time guard does not quietly go away.